On the Assign Driver Entries screen, a row with no driver shows the first active driver in its Driver_ID dropdown (as seen under Mono), which looks like a real assignment. A driverless row should show nothing. The choices should still be the active drivers, with the column where the query puts it.

Right now I swap the Driver_ID column for a DataGridViewComboBoxColumn that takes its choices from the Driver DataTable through DataSource, DisplayMember and ValueMember. I reinsert it at the index the old column had. Under Mono, a combo cell tied to a bound list shows the first entry when the cell's value is null. So a row with no driver looks assigned to whoever sorts first. I don't want to work around that in cell formatting. It is simpler to fill the column's Items with the Driver_ID values from the query. The values are the IDs themselves, so no display/value mapping is needed. An empty cell then has nothing to match and shows blank. I will also position the column from Grid_Table's Driver_ID ordinal, so it lands where the query places it and not wherever the grid index happened to be.

The test should open the editing combo on a driverless row. It should check that the items are just the active drivers ("D1"), that the text is empty, and that the column's DisplayIndex is 2.